The UI tests that press a key expected to open a MessageBox are flaky. After a message box closes, the next key press sometimes never reaches the form, and the assertions only compare the collected messages afterwards. A failure then shows up late and says little. The timing-gap assertions are also too tight. Each refusal should be checked right at the key that causes it, and the tests should pass reliably.

Right now Press activates the form, waits until Form.ActiveForm is the form, and fires xdotool without checking which X window actually has focus. On Mono, after a MessageBox closes, the keyboard focus can end up nowhere even though ActiveForm looks right. So an F2 or F3 can go missing, and a test like BadNamesAndRunsBeforeTheSampleAreRefusedAndNothingIsSent only finds out at the end, when the whole message array doesn't match. The session helper is getting a better Press, one that checks xdotool's active window and ContainsFocus and puts focus back. It is also getting a Says(key) that waits for a new message and returns its text.

In these tests I swap each Press-then-check pair for a direct assertion on Says("F3") or Says("F2"). That way a missing message fails at the right key, with the key named. The message texts stay the same. Separately, the Gaps checks are too tight for timing under load. I widen them to 40–110 and 150–300, using Long literals so the types match.